The add and remove accessors for the PreparaProgressoJustificativa and IncrementaProgressoJustificativa events in the Ponto4WebEnvioJustificativa event provider use locals named flag, item and num. These names do not say what the values are: whether the monitor was acquired, the sink helper being advised, and the connection-point cookie. That makes the locking and Advise logic harder to review and keep correct. Please give these locals descriptive names, matching the naming being adopted in the sibling event providers, with no change in behaviour.

Each add accessor does the same steps. It declares a bool, initialised to false. It calls Monitor.Enter(this, ref that bool), and calls Init if m_ConnectionPoint is null. It creates a __Ponto4WebEnvioJustificativa_SinkHelper and passes it to m_ConnectionPoint.Advise with an out int. It stores that int in the helper's m_dwCookie, sets the event-specific delegate field to the handler, and adds the helper to m_aEventSinkHelpers. The finally block calls Monitor.Exit(this) only if the bool is true. The remove accessors use the same lock guard around their walk of m_aEventSinkHelpers.

The logic is fine. The problem is that the locals are called flag, item and num, which tell a reader nothing. The bool is exactly the lockTaken ref parameter of Monitor.Enter. It is what stops the finally block from exiting a monitor this thread never entered, so it should carry that name. The int is the cookie that Advise returns and that removal later needs in order to unadvise, so cookie fits, and it echoes m_dwCookie. The object is the sink helper, so helper reads better than item, which sounds like a generic list element.

I am deliberately keeping this a pure rename. I could fold the try/finally into a lock statement, or hoist the identical add bodies into a shared helper. Both would change the structure of code that has to stay in step with the other providers, and that is not what is asked. Monitor.Enter with ref lockTaken plus a guarded exit is the correct explicit pattern, so only the names change. The declarations stay where they are: helper before the try, cookie inside it. The order of Init, Advise, the cookie assignment, the delegate assignment and the Add call is untouched.

Edge cases are limited to keeping every occurrence consistent. Each accessor declares its own locals, so the rename is local to each method and cannot collide with fields. Those fields are all m_-prefixed: m_dwCookie, m_ConnectionPoint, m_aEventSinkHelpers, and the delegate fields. In each remove accessor, the guard in finally must be renamed along with the declaration and the Enter call, or the code will not compile. The loop body in remove does not refer to flag, so it needs no edit. I also need to check for comments in this file that mention "the flag". In the Ponto4Web provider, such a comment gets reworded to lockTaken, and the same has to happen here if one exists.

Beyond this file, the same rename goes into the clsREGS_OFFLINE provider and the Ponto4Web provider, so that all the sink-helper event providers read alike. I should also look for any other provider classes in the project that follow this add/remove pattern and still use flag, item and num, so that none are left with the old names.

Because behaviour must not change, a test should pin down the existing contract rather than anything new. Adding a handler to either event should call Advise once and record the returned cookie on the helper. Removing that handler should take it out of the sink list. If Advise throws, the handler should not be registered, and the monitor should be released so that a later add from another thread does not block. A compile plus these existing-behaviour checks is enough to show the rename is faithful.